In the purchase manager form, the save and add handlers read the item ID and spec ID from text boxes into locals called result and result2. Those names say nothing about what the values are, which makes the handlers harder to read and review. Give the locals meaningful names, with no change in behaviour.

In the save path, the handler parses EditIDTb into result and EditSpecIDTb into result2, then assigns them to saveItem.ID and saveItem.SpecID. The add path does the same for newItem.SpecID with result2. The numbered names suggest more values than there are and hide which field each one feeds. Naming them id and specID ties each local to the property it fills. This is a rename only, so nothing about when to use TryParse changes.

The parsing itself stays as it is. Text is trimmed, and when parsing fails TryParse leaves 0. That fallback is the same before and after, so there are no new edge cases. Each handler declares its own locals in a separate block, so reusing specID in both should not clash. I still need to confirm that no other local named id or specID is already in scope in those methods. No other code needs to change. Existing behaviour tests, if any, should still pass untouched.